Setting the playback speed, volume or mute on an archive grid panel throws a null reference exception when the panel has no camera or no shared settings attached yet. The setters should tolerate that state instead of crashing, and the speed should still be kept.

The speed setter forwards the value straight to camera.SetStreamParameter, and the Volume and Mute setters on IArchiveGridObjectEx write straight into _settings. A panel can probably receive these calls before a camera is bound or before settings are assigned, for example while a grid layout is being restored. Then the dereference throws and the value is lost. For speed I want to store the value in the speed field first and only forward it when camera is non-null. That way a camera attached later can probably pick up the stored value, which I still need to confirm where the camera gets wired in. For volume and mute I only guard the write. Per the existing comment, the player follows the shared settings through the change event, so with no settings there is nothing to update and nothing to hold locally.

A test should set speed, volume and mute on a panel with null camera and null settings and expect no exception. The speed getter should then return the assigned value if it reads the field. With a camera present, SetStreamParameter should still be called.